The test files for the home screen and gameplay still carry "// Job N" comments above each test method. Gameplay has Job 4 through 11; the home screen has Jobs 1–3 and 12–14. These numbers refer to a work breakdown that means nothing to anyone reading the code now. The test names already describe what each test checks, so the labels only add noise, and their odd ordering across files is confusing. Remove the leftover labels so the test files read cleanly. Test behaviour must not change.

In the gameplay test class, every Fact-attributed method has a "// Job N" comment directly above it. The numbers run from 4 to 11, covering tests such as PlayLoadsTheChosenLevelThroughTheLoadingScene, EnemyAtZeroCountsOnceAndLeavesAWreck and PlayTimeIsAddedToTheSavedScoreAndPostedOnce. The home screen test class uses the same numbering scheme, with Jobs 1–3 and 12–14 split between its methods. These comments are probably bookkeeping from when the tests were laid out against a list of tasks. Nothing in the code uses them. The method names already say what each test checks, so the numbers carry no information a reader can act on, and the gaps across the two files make them look like they refer to something missing.

I could rewrite them as descriptive comments. That would only repeat the method names, which are already full sentences, so deleting them is the better choice. I will remove only the "// Job" lines. The Fact attributes, method bodies, helpers like Waves, and the blank lines between members stay exactly as they are.

This has to be done in both test classes at once. Otherwise a partial numbering would be left behind, which is even more confusing. After the edit, I should search the test project for any remaining "Job" comments. No new test is needed, because this is a comment-only change. The useful check is that the suite compiles and still finds the same set of Fact methods with the same results as before.